The meter frame builders across the meter classes all use the same verbose pattern. They build a DataFrame into a throwaway local, named ret, df, x, frame, dfFrame and so on, then return it on the next line, often with stray blank or whitespace-only lines in between. This is noise that makes these short methods harder to scan. Please tidy them so each one returns the constructed frame directly. Every command's bytes, expected reply length and flags must stay exactly as they are.

Each builder here computes a byte array, usually runs it through Crc.Add and in this file also ConvertToDoubleByteFormat. It then assigns new DataFrame(...) to a local that exists only to be returned, for example in EnableMeter, LastCell and the cell-read method. The local adds nothing: it is never inspected, logged or modified. The locals' names differ from class to class, and some methods carry trailing-whitespace lines between the assignment and the return. I'll replace each pair with a single return of the constructor call. The same mechanical edit goes into every meter class, including the multi-line initializer forms where the return moves to the front of the expression.

Since this is purely cosmetic, the risk is in accidentally changing an argument. I keep every constructor call exactly as it is. That means the reply lengths (36, 12, 2, 8, 16 here; 18, 3, 528, 214, 29, 59, 61 and others elsewhere) and the optional boolean flags such as (12, false, false) and (…, true) all stay. I also leave the existing comments about reply lengths and byte truncation in place. The sleep before the version frame in one class stays too. Existing frame-building tests, if any, should still pass unchanged. A useful check is to compare each builder's output bytes and expected length against a snapshot.